The Authentication class has no way for callers to ask about the user's signing token. Code elsewhere, probably the document registry's signing flow, needs to know whether a token is present, how many key containers it holds, each container's name, whether a named container is on it, and each container's certificate and serial number. It expects these under the names IsTokenInserted, GetTokenContainerCount, GetTokenContainerName, IsContainerInToken, GetCertificate and GetTokenCertificateSerialNumber. Without them, signing cannot check that the right certificate is at hand before it signs and stores a signature.

Today Authentication ends with a function and has no notion of a token. The certificates that CryptoWrapper's ImportPFX brings in land in the current user's personal store. The practical view of "the token" is therefore the certificates in StoreName.My under CurrentUser that carry a private key. Certificates without a key cannot sign, so I leave them out.

I put one private helper, TokenCertificates, in charge of enumeration. Every public member then works from the same list, in the store's own order. This keeps an index the same across GetTokenContainerCount, GetTokenContainerName, GetCertificate and GetTokenCertificateSerialNumber. The store is opened ReadOnly with OpenExistingOnly, so nothing new is created. Open sits outside the Try, so a failure to open still propagates to the caller. A CryptographicException thrown while walking the certificates is swallowed, and whatever was gathered up to that point is returned. The store is closed in Finally. I re-read the store on each call instead of caching the list. That is simpler and always current if the user changes certificates. The cost is that IsContainerInToken rereads the store once per index, which should be acceptable for the few certificates a user holds.

For the container name, I use the key's CspKeyContainerInfo.KeyContainerName when the private key is an RSACryptoServiceProvider and the name is not empty. Otherwise I fall back to the certificate's FriendlyName. This covers keys that come through another provider, where TryCast yields Nothing. IsContainerInToken compares names ordinally and ignores case. An index outside the range simply throws from the list indexer; I do not guard it, because callers should loop up to the count. GetCertificate returns the X509Certificate2 typed as X509Certificate. The serial number is returned exactly as SerialNumber gives it, and whether that matches the form FirmaDigital keeps in Numero_Serie still needs a look.

Tests should cover the following:
- an empty store gives a count of zero and IsTokenInserted returns False;
- certificates without private keys are ignored;
- the indices stay aligned across the count, name, certificate and serial accessors;
- the FriendlyName fallback applies when there is no CSP container name;
- IsContainerInToken matches regardless of case and returns False for unknown names.